The creep scripts still use clumsy, old-style idioms. They fetch components with casts around GetComponent(typeof(...)). Injected compares InjectionShoot() against a throwaway local bool set to true. Its int parameter has the vague name num, even though it selects an FxCommander soft star slot. This makes CreepBomb and its sibling creeps harder to read and to change safely. I want this cleaned up across these scripts: the same idioms, clearer names, and no noise locals. Gameplay, effects and timing must behave exactly as they do now.

CreepBomb currently does three cleanup-worthy things. It gets its parent's NucleusAura_v2 by casting the result of GetComponent(typeof(NucleusAura_v2)). It adds itself to MASTERSCRIPT.bombGroup through a cast GetComponent(typeof(CreepBomb)). In Injected(int num) it declares bool foo = true only to test InjectionShoot() == foo. None of these is a bug, but each hides intent. The cast-from-typeof pattern is noisy, and the sentinel bool makes a reader wonder whether the comparison value could ever differ. I'll switch to the generic GetComponent<T>() form, which returns the same component without a cast. I'll also test InjectionShoot() directly, since comparing a bool to true is the same check.

For the parameter, slot describes what the index is for better than num: it picks the entry in FxCommander.softStar and softStarBaby. I'll rename it and update the comment that explains a tap always passes 0. Anything calling Injected by position keeps working. I should check for any named-argument calls or StartCoroutine string invocations that pass an argument name, though those are probably not used. I considered caching the bombGroup self-reference as just `this`. That is probably what GetComponent<CreepBomb>() resolves to anyway, but I'm keeping the GetComponent form to stay strictly behaviour-preserving and consistent with the rest of the cleanup.

Creep4Eyes needs the same treatment so the scripts stay alike. That means the generic GetComponent for tempParent and the Animator on myWarp, the same Injected rename and direct bool test, and clearer locals for the collider center and localScale writes. There is no logic change to test. The useful check is a quick play pass: inject a bomb and a four-eyes creep, confirm the soft star plays in slot 0 with the green colour, confirm bombs still register in bombGroup, and confirm growth still finds the parent aura.